Saving or reading products can stop the whole app from touching the database. If opening the SQLite connection fails, the shared database lock is never released, and every later database call waits forever. Separately, the query that lists newly loaded products does not filter as intended: it is meant to return products in the "loaded" local state that are not yet online, but it returns the wrong set. It also does not return the product's video URL, so that field stays empty after loading. Opening failures should surface as errors without blocking later work, the list should be correct, and the video URL should come back.

Every write path here calls `DBLock.WaitOne()`, creates a connection, then calls `sqliteConn.Open()` before entering the try block that later releases the lock. In the first two methods, `Open` sits outside the transaction's try, so any exception there (file locked, missing, bad path) leaves the method without `DBLock.Set()` ever running. The third method has the same shape: `Open` comes right before its `try`. Since `DBLock` behaves like an event that is signalled again only by `Set`, one failed open deadlocks every later caller.

For the first two methods I wrap only the `Open` call: on failure I call `DBLock.Set()` and rethrow. I keep the transaction's own try and catch as they are. Moving `Open` into that block would need `BeginTransaction` moved too, and the rollback path would then run against a transaction that never existed. The narrow catch changes the least. The third method already has a try that wraps the whole body, and it probably releases the lock on the way out, so there I move `Open` inside that try. I still need to confirm that its catch or finally really calls `DBLock.Set()` on every path. Otherwise the move gains nothing. The rethrow keeps the original exception, so callers see the same error as before.

The select method builds its filter as `LOCAL_STATE=@LocalState&ONLINE_STATE is null`. In SQLite, `&` is a bitwise operator and not a logical AND, and it binds tighter than the comparisons. The expression therefore compares `LOCAL_STATE` against a bitwise result instead of testing two conditions. The comment says only "loaded" products should come back, so the intent is plainly `LOCAL_STATE=@LocalState AND ONLINE_STATE is null`. I also append `VideoUrl` to the end of the column list. Putting it last keeps the ordinal positions of every existing column the same, in case the reader reads by index. I still need to check that the reader maps `VideoUrl` onto the product and that the `ali_product` table really has that column. An older database without it would make the whole query fail, so any schema upgrade path needs a look.

Edge cases: `ONLINE_STATE` that is an empty string rather than NULL still won't match `is null`, and that matches the stated intent. A failure in `createSQLiteConnection` itself still happens after `WaitOne` and outside any handler. That is a remaining gap I should look at next, but it is not part of this fix.

Tests should pin three things down. First, with a connection string that cannot open, each write method throws, and a second call afterwards does not hang: it either runs or throws again without blocking. Second, with rows mixing the loaded state with a null or non-null `ONLINE_STATE`, and other states, the query returns only the loaded rows with null `ONLINE_STATE`, in descending `PRO_LOCAL_ID` order. Third, a stored `VideoUrl` comes back on the loaded product.